The machine picker ignores two options that callers already pass to SelectItems. The selectable filter, which marks machines that may be listed but not picked, has no effect. The allowEmpty option has no effect either: OK still needs at least one machine checked. Callers need both to work so that some machines can be shown but not chosen, and so that an empty pick can be confirmed.

Today the generic list select form enables OK only when `list.CheckedItems.Count > 0`. `List_ItemCheck` only enforces single selection when `MultiSelect` is off. There is nothing that lets a caller say some values may be shown but not checked. Because of this, the `SelectItems` extension has no place to send its `selectable` predicate or its `allowEmpty` flag.

I plan to add two properties to the form. The first is `AllowEmpty`, which the OK predicate ORs with the checked count. The second is `Selectable`, a `Func<T, bool>` that defaults to always true so that existing callers behave as before. In `List_ItemCheck`, when an unselectable entry is about to become checked, I set `e.NewValue` back to `e.CurrentValue`. Doing this in the check event covers mouse and keyboard input, which filtering the list would not, and the entries still stay visible as requested. The veto has to come before the single-select loop so that a refused check does not clear the other items.

`SelectItems` then maps the predicate through `IMachineInfoLite` or `ToMachineInfo()`. I will also move its labels to `Name`, which `SelectItem` also gets, and give `SelectItems` the sort order. Tests should check that an unselectable row cannot be checked and that OK is allowed with nothing checked only when `AllowEmpty` is set.